The main menu scene and the in-game level scene each wire up the options menu by hand with the same steps: an audio source, the GUI skin, the "Select" sound, and starting disabled. The two copies can drift apart, so a fix or a new setting applied to one may silently miss the other. The options menu should be configured the same way in both places. Only the main menu's back-link and the level's in-game flag should differ.

Right now MainMenuScene and the level-building code each add an AudioSource and an OptionsMenu to a GameObject, then set guiSkin, load the "Select" clip through Named<AudioClip>, and set enabled to false. Each copy also carries one thing of its own. The menu copy sets mainMenu, and the level copy sets InGame to true. The shared part is the same in both, so I'll move it into one static helper that takes the GameObject and the skin and returns the configured OptionsMenu. That leaves each caller to set only its own field.

I'm not making mainMenu and InGame into parameters of the helper. Each is used by only one caller, and passing null or false from the other caller adds noise. Because the helper returns the component, the menu scene can assign it to main.optionMenu and set optionMenu.mainMenu. The level can chain .InGame = true on the result. Two small things change order. In the menu, mainMenu is now set after the component is stored rather than before, and in the level, InGame is set after the skin and clip. Neither should matter at scene-build time, but it is worth a look in case OptionsMenu reads these fields on add. The menu's AndroidCheck is still added after the options menu, as before. A test should drive the real flow from the main menu into a level and confirm the level scene loads and its labels show.